When an import is halted partway through copying the document, the import still carries on with a null document. It then fails when it reaches the reporting-data step. A halted import should stop cleanly and quietly, without errors and without publishing a success result.

Inside the read-write scope, CreateAndSaveDocument calls CreateDocument, which returns null when the import is halted mid-copy. That null goes straight into _reportingDataManageService.GetReportingDataInfos and then into document.ClearReportingDatas, so a user-initiated halt turns into a failure. I want to check for null right after CreateDocument. Because the method has an out parameter, I still have to assign connection before returning, and targetConnection is the natural value. Returning inside the using block is fine because the scope is disposed either way. Whether the unsaved scope needs an explicit rollback is probably handled by disposal, but I should confirm that.

The caller also has to change. After CreateAndSaveDocument it reloads the document in a new scope and goes on to publish a success event, so it should return early on null. I prefer this over throwing, because a halt is not an error. A test should halt progress mid-copy and assert that there is no exception, that the reporting-data service is never called, and that no success event is raised.